When a pasted batch of scanned CCCD lines includes one malformed line (fewer than ten semicolon-separated fields), the lines before it still get added to the import table. Then the error appears. A bad batch should be rejected as a whole, with nothing imported, so users can fix the text and rescan cleanly.

Right now the handler trims the description box, splits it on '\n', and takes the distinct lines. It then loops through them. When a line has fewer than ten ';' fields, it shows "Mã CCCD chưa đúng!" and returns. Rows from the earlier lines are already in the import table by then, and the grid isn't rebound and the box isn't cleared. The user ends up with half-imported data they can't see, and rescanning probably duplicates it. The cause is that validation and insertion are interleaved in one pass.

My fix is to validate everything first. Before the loop, I check whether any distinct line splits into fewer than ten fields, and if so I show the same message and return. A transactional rollback of rows already added would be heavier. Putting the up-front check in means touching only this handler. The in-loop check becomes unreachable but harmless, and I'll update its comment to say nothing is added. Lines differing only by a trailing '\r' still count as distinct, as before.

A test should feed one good line followed by one short line and assert the table gets no new rows.